The standalone host has three problems. The HTTPS endpoint's binding stacks a TLS stream element in front of the HTTPS transport, a combination that HTTP transports do not accept, so the HTTPS endpoint probably cannot be hosted as configured. The status text that lists the started ports leaves out the " and [" separator between port entries in some combinations, such as HTTPS plus net.tcp. And if one service host throws while closing, shutdown stops there and the remaining hosts never stop. HTTPS should host, the status text should read correctly, and every host should stop.

The port description builds its text by appending a segment for each enabled port. Before the net.tcp segment, " and [" is added only when m_bStartUnSecurePort is set. Before the net.tcp SSL segment, the same check looks only at the unsecure port. So if the HTTPS port and net.tcp are started without plain HTTP, nothing joins the entries. The separator is really needed whenever any earlier port in the order has been started. I'll extend each condition to every earlier flag: unsecure or secure for net.tcp, and those plus m_bStartNetTcpPort for net.tcp SSL. What each branch appends when the condition is false is outside this fix, and I'll leave it alone. A test should go through the flag combinations and check that entries are joined by exactly one separator, with none before the first entry.

In the HTTPS binding, the CustomBinding is encoder, then SslStreamSecurityBindingElement, then HttpsTransportBindingElement. A stream upgrade element belongs on stream transports such as TCP. HTTPS already handles TLS in the transport, so the extra element is probably why the HTTPS endpoint fails. I'll drop it rather than keep it somewhere else in the stack, and reword the comment so it says the stack is just encoder and transport. The net.tcp SSL binding should still get a look, to confirm it keeps its own stream security element.

For shutdown, both stop paths call Close on each host in the Opened state. Close can throw, for example on a timeout or a faulted channel, and that exception escapes the loop. Wrapping each Close in a try/catch that falls back to Abort lets the rest of the hosts stop. The else branches for hosts that are not opened stay as they are. A test should check that a host whose Close throws gets aborted and that the hosts after it still stop. The service name also moves to 2.3.0, but that lives elsewhere.